Test helpers in the game's test suite look up private fields by name in several separate ways. There is a hand-rolled typeof(...).GetField call for a static flag in the reset code, and a separate generic field reader on the Game helper that duplicates the project's existing field setter. The test-process setup also carries a save-folder field and an init method that nothing reads. I want one shared way to find, read and set fields by name, static or instance, public or not, including fields on base types. Tests and commands should use it, and the dead setup scaffolding should go.

Right now Game sets up the per-process save folder through a static readonly SaveFolder initialized by InitSaveFolder. It keeps an empty static constructor only so the initializer runs before first launch. SaveFolder is never read, so all that indirection can collapse into the static constructor. The constructor creates the temp folder named after the process id and sets PERSISTENT_DATA_PATH, and it still runs before any static member of Game is touched. Elsewhere, the reset code clears StageMeshData.prevMeshWasDifficult with a bare GetField using Static|NonPublic. Game.Field<T> walks base types with its own binding flags, and Commands and the tests each repeat the GameDataManager.playerData lookup.

The Fields class already walks base types with DeclaredOnly, but it is internal, only sets values and only looks at instance fields. I'll widen it to be public and give it a lookup by type that also matches static fields, with set and get built on that lookup. Then I can delete Game.Field<T> instead of keeping two walkers that differ in subtle ways. One example: Game.Field reports the short type name in its MissingFieldException, while Fields uses the full name. Callers of Game.Field, and probably a private Get in Commands, need to move to the shared reader. The playerData lookup can live in one place in Commands that the tests call.

Tests should pin down a few things. The reset must still clear prevMeshWasDifficult. Reading a private field declared on a base class must work. A wrong field name must throw MissingFieldException rather than returning null.